Closing the main window after opening a project asks whether to save its changes, even when nothing in the project has been touched. That prompt should appear only when the user has actually changed something, such as the notes in the general data, and the window should close without a question otherwise. A needless prompt annoys users and makes a real "unsaved changes" warning easy to ignore.

Today the window seems to treat a freshly opened project as modified. The shell-jobs test has to expect a save question on `Manager.Close()` and click "No" just to close, after only the 700 ms `Pause` that lets the focus timer tick. So the dirty state is probably set during load: filling the `frmDatiGenerali` fields, or the focus timer firing, likely raises the same change events a user edit would. The fix belongs where the project's modified flag is set or cleared around opening, and that code still needs a look. Once it is fixed, that test must stop answering a question that never comes.

The test should pin down both cases on the same project file. One run sets `txtNote` to a new value and the other leaves everything alone. Both wait past the focus timer, so a change made on load or by the timer cannot go unseen. Then I count the dialogs that `Answer` catches: one when the project changed, none when it did not, and the window ends up disposed either way. `LifeCycleTests` needs `Pause`, so I move it from `ShellJobsTests` into `MainWindowTest` as a protected helper. `Dispose` there can reuse it in place of its own copy of the wait loop.